Tests cannot model a player quitting and relaunching the game. Building a test world wipes all state, saved data included. Persistence behaviour, such as settings or progress surviving a relaunch, therefore goes untested. Tests need a way to start a fresh world while keeping what was saved to disk.

Today the WorldTest constructor does everything at once. It takes the statics snapshot on first use, calls Engine.Reset, and restores every captured static field that is not init-only, clearing collections and sets along the way. Then it deletes the per-process temp directory and points Engine.DataPath at it. A test that wants a second launch has nothing to call. Constructing again would wipe the directory, and calling Engine.Reset directly would probably lose DataPath, since that is engine state too. I will move the reset-and-restore part into a protected static Restart. Restart reads Engine.DataPath before Engine.Reset and puts it back afterwards, so files written earlier stay put. The constructor calls Restart first and only then clears the directory and sets the path, so each test still begins with empty data.

I should check whether DataPath is one of the snapshotted statics. If it is, restoring the snapshot would overwrite it, which is why the value has to be reassigned after the restore loop. A test should save something, call Restart, and check that the new world reads it back. A second test should confirm that a fresh test instance starts with no saved data.